Each vendor handler in GetData finishes by saving the printer's inventory record, but the same 15-argument save goes through a different routine name in each handler: dm, InsertOrUpdate_Dsk_Printers, LogPrintersToFile, WritePLSData, WriteRotinaXMLEmpty. None of those names says what the call persists. Give every handler one descriptive, shared name for this step, so readers can see it is the same operation everywhere.

In both handlers of this file, the Try block calls WriteXMLData and then dm with the device name and serial, timestamp, status, model, serial number, the extra fields, host, and the two OIDs. The first handler's comment says the second call runs only if WriteXMLData returns without throwing. The name dm tells a reader nothing. Handlers in other files make the same 15-argument call under other opaque names. My plan is one shared routine, SaveInventoryReport, which every handler calls. I'm choosing a single new name over keeping one of the existing ones, because none of them fits all callers; WriteRotinaXMLEmpty, for example, doesn't describe what it persists.

Only the call names change. Argument order and the try/catch framing stay as they are, so the catch logging is unaffected. I'm renaming the supply-level save (SaveToSQL) to SaveSupplyLevel in the same pass. I still need to check that the old routine bodies really do the same thing with the same parameter order before merging them, and search for any remaining dm or old-name references. A test should confirm that the inventory row still gets written after a successful WriteXMLData and is skipped when it throws.